The static cache in the tame-follow code is called ById. The name says what the key is, a character's instance id, but not what the value is. Anyone reading GetFollowTarget, SetFollow or the ZDO restore path has to go back to the doc comment to learn that the entries are follow targets. Sibling files are getting the same kind of clarifying renames. The wanted outcome is a field name that states its contents, with no change in behaviour and no change to the persisted follow data.

The class keeps a private static Dictionary<int, GameObject> keyed by a character's GetInstanceID(). Its value is the GameObject the tame should follow, and that value is null when SetFollow ran with a null player. The cache is used in four places. The follow-target lookup returns a cached entry only when it is non-null and otherwise falls back to RestoreFromZdo. SetFollow writes the player's GameObject or null. The stay path removes the entry before clearing s_follow on the ZDO. The restore loop over Player.GetAllPlayers() caches the player whose name matches the owner. The name ById describes only the key, so at every call site the meaning depends on the summary comment.

I am renaming the field to TargetById. That keeps the "ById" suffix that describes the key and adds what the values are. I considered a broader rename such as FollowTargets, but the shorter edit fits the small local renames in the neighbouring files: dir, hint, byBody, _announceArgs. The field is private, so all four references in this class must change and nothing outside the class can depend on the name. I will rebuild to make sure no reference was missed.

Behaviour must stay exactly the same. A cached null still falls through to the ZDO restore, the stay path still removes the entry, and the ZDO still receives the player name or an empty string. No new test is needed. Existing follow/stay behaviour, including the fallback after a cached null, is what should keep passing.